When I move a line on a page in the designer, save, and reload the page, the line shows up back at the top-left corner, 100 by 50, instead of where I put it. The terminal macro it outputs also doesn't follow the move. Every shape should be drawn where its saved bounds say after loading. A dragged line should output its new start and end points. Otherwise the designer and the display disagree, and positioning work is lost on every reload.

Today clsDALRETROBaseShape.CreateNewGraphics always adds the MetaDraw element at a fixed 0,0,100,50 and ignores myBegrenzung. Any shape loaded from a page file is therefore drawn at the origin, whatever bounds were saved. The fix is to add the element at myBegrenzung.Bounds. This also shifts where a freshly created shape appears. In EditorTests, Neu's box lands at the bottom of the display, so the click there has to move from Y 20 to Y 220.

The drag in clsfrmSeite has a second problem. It writes obj.Begrenzung.Bounds directly, which only mutates the existing boundary object and never goes through the Begrenzung property setter. A line needs that setter, because there it reads its points from the dragged MetaDraw element, and those points feed toGALDEVIKMacro. I'll build a new clsObjektBegrenzung with the same Displaysize and the dragged bounds, and assign it through the setter. Markieren(obj) has to run before that assignment rather than after it. That way MetaDraw's current element is probably the one being dragged when the line reads its points, not whatever was selected before.

The test writes a page holding a single line at 0,0,100,50, so SeiteSchreiben needs an optional shape argument. It then drags from 50,25 to 80,45, saves, and reloads. After reload, the element's bounds should be 30,20,100,50. The macro should end with GP30,220 and GL130,170, because the terminal counts Y from the display's bottom at 240. The test sets a GALDEVIK colour attribute first so the macro can be built.